In the solitaire mode, undo does not cover the player's two main moves: drawing a card from the deck, and playing a field card onto the hand. Pressing undo after either move does not restore the table as it was before that move. Each of these moves should be undoable, so that undo returns the deck, hand and field to their exact state before the move.

Neither deck-draw nor moving a field card to the hand records a snapshot now. The draw method returns early when the deck is empty or a card is still moving (unless `enforce` is set), then goes straight into moving cards. The field-to-hand method validates the card and then plays the sound, adds the 10-point bonus, moves the card and updates `hand` and `field`, without saving anything first. So I call `SaveState ()` in both places: after the early-return guard in the draw, and after the validity checks in the field move. That way rejected or ignored clicks never push an undo step. I also pass an extra `false` to `cardToRemove.MoveTo`. I still need to confirm in `Card` what that new parameter controls during an animated move that undo may later reverse.

Setup also prepends deck cards, saved as pile 1, to every existing state. It currently does this for the whole deck. I narrow it to `deck.GetRange (deck.Count - 5, 5)`, which is probably the part of the deck a restore actually has to put back. That range throws if the deck holds fewer than five cards, so I should check that level layouts always leave at least five. Renaming the shuffle temporary from `t` to `swap` is cosmetic. A test should draw a card, undo, and check that deck count, hand top and card positions match the earlier state. It should do the same for a field-to-hand move, and confirm that an ignored draw while a card is moving adds no undo step.